When the primary line test hits a driver error, the panel still reports the line as having neither a short circuit nor an open line. This reads as a healthy line when the test actually failed. On a driver error, the panel should show no line state at all.

Today, when pci3701.TestPrimaryLine returns a nonzero err, the handler logs the translated "Error" text with the code through ReportProgress(3, …). It then still sends ReportProgress(2, results) before returning. Because both flags in results are false at that point, the panel renders "no short circuit" and "no open line". A failed measurement looks like a good line, and the error code in the log is the only hint that anything went wrong.

The simplest fix is to drop the results report on the error path and keep the log line and the early return. I could instead add an error field to the results and teach the panel to show it. That would touch the consumer of progress 2, which probably still needs a look, and it isn't required to stop the misleading display. The success path and the bit-order handling stay as they are. A test should pin down that a nonzero err produces the log message and no progress-2 report.